The server window shows the jingle pads, but there is no way there to chain them so that each pad starts the next one when its mix point is reached. Operators need that sequencer next to the pads during live shows, so they don't have to start every pad by hand.

Today FormServer builds a left-docked FlowLayoutPanel of width 660 with AutoScroll. It fills the panel with every player control from _players, which includes the jingle pads, and nothing else. The sequencer control already exists in the UC players namespace. The fix that fits the current layout is to add one instance to the same flow panel, right after the pads, at a width of 630 so it fits inside the 660 panel without horizontal scrolling. I would rather not give it its own docked area, because that would take space from the playlist grid or the toolbox. I also update the class summary to mention the sequencer.

The test should open the live server window and find exactly one sequencer and twelve pads. It should load the same jingle into two pads and place each in the sequence through its "Zet in volgorde" menu. Pressing play through the sequencer's buttons should show that pad 2 starts after pad 1 reaches its mix point. I should probably also check that the sequencer is visible and has a non-zero width.